The four receive callbacks, the header and payload handlers in this client and the header and body handlers in the relay-side code, each carry their own copy of the same read-completion logic. Each copy ends the pending read and treats a closed stream or a zero-byte read as the end of the receive chain. It also adds a short read to the buffer and starts a follow-up read for the rest. Any fix to this logic has to be made four times, and the copies can drift apart. The behaviour should stay the same while it lives in one place.

Right now HandleRecievedHeader and HandleRecievedData each call EndRead on the NetworkStream inside a try/catch and return on any exception, which covers a stream closed by Reconnect or Stop while the read was pending. They also return when zero bytes come back, meaning the gateway closed the session, and the next ping is left to notice the broken session and reconnect. Otherwise they add the count to BytesRead, and if BytesRead is still below NumberOfBytesToRead they call BeginRead again into the same Buffer at offset BytesRead, passing the remaining length and the same callback and state. The two handlers in the other file do exactly the same thing. The only real difference between the four copies is which callback they restart with.

Because of that, I want the logic on AsyncIBusMessageResult itself, since it already owns NetorkStream, Buffer, BytesRead and NumberOfBytesToRead. The method takes the IAsyncResult and the callback to resume with. It returns true only once the full count is in. It returns false in three cases: on an exception, on a zero-byte read, and after starting a continuation read. Each handler then reduces to "if not complete, return" followed by its existing completion checks. A static helper in each handler class would also work, but it would still have to reach into the state object's fields and would still be duplicated across the two classes. Keeping the method on the state object also lets me make the BytesRead setter private. That way nothing outside can corrupt the offset, and only this method advances it.

Edge cases: a false return has three meanings, but the handlers act on all three the same way, by returning, so that is fine. In the continuation case the new BeginRead is already pending when false comes back. The callback has to be the caller's own method, so the header read keeps resuming the header and the payload read keeps resuming the payload. The state passed on must be the same object, so the accumulated BytesRead survives across calls. BeginRead in the continuation can itself throw if the stream closes in between. The old code did not guard that either, so the behaviour is unchanged there. Also, the data handler's early return at its start and the existing `BytesRead == NumberOfBytesToRead` checks after the call stay in place.

Other things to change: any code that currently assigns BytesRead from outside the class, probably where a fresh read is set up, needs a look once the setter becomes private. It may need a constructor or reset path instead. The comments in each handler should shrink to describe the behaviour rather than restate the mechanics.

Tests should cover several cases. A stream that delivers the 8-byte header in pieces should end in exactly one header handling. A partial payload should raise exactly one event, carrying the full buffer. A zero-byte read should start no further read and raise nothing. A stream disposed during a pending read should end quietly without throwing out of the callback.